When a user logs in again with a different server, user name or secure mode, the download profile still holds the connection details from the first login; only its profile id changes. Downloads should always use the connection details of the latest login.

Right now, when the selected ProfileId is not Guid.Empty and sc.DownloadProfile is null, a new Profile is created and its ServerName, UserName and SecureMode are copied from mobileProfile. On later logins the profile already exists, so only ProfileId is overwritten. If someone switches server or account and logs in again, downloads keep using the first server, user and secure mode but the new profile id. That mismatch is the bug. I will keep the single lazily created instance and move the three assignments out of the null check, so they run on every login along with ProfileId. I am keeping the object rather than replacing it each time in case other code holds a reference to it or sets more fields on it. The password is still not copied, matching the existing intent.

The other login path has the same create-once block on controller.DownloadProfile, so it gets the same fix and comment update. A test should log in twice with different ServerName, UserName and SecureMode values. It should check that the download profile is the same instance with the second login's values and the second ProfileId. It should also check that a login with an empty ProfileId leaves the profile unchanged.